When a date field is left blank or only partly typed, the extra day-in-month check that runs after validation throws an exception and can crash the form. It should quietly skip incomplete input and only warn when a day exceeds its month's length.

After the main validation, whichever way it went, the control runs one more check: if IsTimeMode matches the embedded setting, it takes Cdate.GetDay and Cdate.DayInMonth of this.Text and passes both straight to Convert.ToInt32. It then shows a message box when the day is greater than the month's day count. This check only warns and sets no error mark. When the text is empty or still holds mask blanks, the day or date does not convert, and Convert.ToInt32 or the Cdate helpers probably throw. That exception escapes the handler, so merely leaving an unfinished field causes a failure.

I am wrapping both conversions in a single try and returning from the catch. A half-typed date then produces no warning, which fits a check that is only a warning. The other choice is to check the text shape first, but that would copy whatever parsing Cdate does. The time spinner in the other file handles blanks its own way, with int.TryParse treating them as 0. That fits a spinner but not here, because a blank day of 0 must not look valid. Tests should pin down three cases: an empty or partial field raises no exception and shows no box, 31 in a 30-day month still warns, and a valid date stays silent.